In the options scene's touch handling, the two button checks compare their pressed-state booleans against a local variable that is always true. It adds noise and makes the checks look more involved than they are. The logic should read as plain boolean tests, with behaviour unchanged.

Right now Update in EscenaOpciones declares a local `flag` set to true and never assigns it again. Once every finger has lifted, it tests `boton_control_settings_pulsado == flag` and then `boton_reglajes_caja_cambios_pulsado == flag`. Comparing a bool to a constant true is the same as testing the bool directly, so the local only obscures intent. I drop the variable and test each field by itself. The if/else-if order stays the same, so the control settings button still wins when both were pressed, and each branch still clears its own field before starting CargarEscena.

I am not renaming the fields or restructuring the release handling. That would go beyond a cleanup and risk changing when a tap fires. Because this is a pure simplification, a test only needs to confirm that the existing behaviour holds. A tap released on either button loads its scene, and with both pressed only "MENU_OPTIONS_CONTROL_SETTINGS" loads.